The unit card cannot display heroes the player does not own yet. The locked-hero list and the team menu's info popup now work with entries from the hero master list, but the card still expects the older hero data type. As a result, those cards can't be filled in, filtered by rarity or job type, or sorted. The card should accept a hero master entry and behave as it does for owned units. The listing code also needs a way to mark a card as being set up before a unit is assigned to it and drawn.

Today `UnitCardController` keeps a `HeroData` in its `hero` field. `setHero` reads `SPRITE_NAME`, `JOB_TYPE`, `JOB_NAME` and `HERO_NAME` from it, and `setName` uses `hero.CARD_NAME(idx)` whenever `unit` is null. `setDpJobtype` and `setHeroRareNType` fall back to `hero.JOB_TYPE` and `hero.RARE` in the same case. The callers have moved on. `LockedUnitListController` builds its not-owned cards from a `List<A.KNB>`, and `MenuTeamInitializer.showNotOwnHeroInfo` now takes an `A.KNB` and forwards it with `SendMessage("setHero", hero)`. A `SendMessage` whose argument type doesn't match the receiver's parameter is probably not caught at compile time, so this mismatch would likely show up at runtime when the card is filled.

I could convert each `A.KNB` back into a `HeroData` at every call site. But the lists already hold master entries, and converting would duplicate field mapping in several places. So I'm switching the field and the `setHero` parameter to `A.KNB` and reading its members. Those are `HeroSpriteName`, `JobType` and `JobName`, plus `B(idx)` for the card name that drives ordering. `HERO_NAME` and `RARE` keep their names, which still needs a check against `A.KNB`.

Every hero-only branch has to move together: `setName`, `setDpJobtype` and `setHeroRareNType` all dereference `hero` when `unit` is null. Missing one would break sorting or filtering only for not-owned cards. The new `AllUnitListController` partial and the `OnHeroTypeChange` handler in `LockedUnitListController` call these methods across the whole card map, so both kinds of card pass through them. I'm also adding a public `DrawStart` flag, defaulting to false. A list sets it when it creates a card, before the unit is put in and the later draw through `setUnit` happens. Which list sets it, and which code reads it, still needs a look.

A test should fill a card from a hero master entry. It should then check the sprite name, job name, job icon type, hero name and the level label of "0". With `unit` null, it should check that `setHeroRareNType(-1, 0)` keeps the card active and that a mismatched job type hides it. It should also check that `setName` gives the name the ordering expects.